The home lobby's code-behind no longer fits its page. The lobby is now built in code, and the fade between the tournament list and a leaderboard table refers to a table the page may no longer have. The banner and item-tap logic sits in a separate partial file. The cashier icon stays hidden after sign-in, even though the notification bell appears. Errors from the gift icon are logged as bell-tap errors, which misleads anyone reading the trace. Tapping a list entry with no item behind it should do nothing. The lobby should build, show its header icons after sign-in and log accurately.

Right now, the method that picks the leaderboard fades Tournaments_List to zero and then LeaderBoardTable to zero, one after the other. That delays the type switch by twice ModCommon.AnimationTime. The code-built lobby declares its fields in code: labels, icons, CV_AdvertiseBanner, Tournaments_List and so on. I don't see a LeaderBoardTable among them, so the fade probably no longer compiles. The setup that belongs there instead lives in a second partial file as SetLeaderBoardPage. It builds the encrypted query and points CV_AdvertiseBanner at the ios or android top-banner page depending only on ModCommon.IsPlayMoneyUser. That file also holds a Handle_ItemTapped that dispatches OpenTourneyLobby through a dynamic cast.

I'll bring the banner choice into the leaderboard method in place of the fades, keep the IsPlayMoneyUser rule exactly as it is, and then set SelectedLeaderBoardType as before. I'm choosing this over a fade on Tournaments_List alone because the banner has to follow the user type anyway, and the double wait serves no purpose once the table is gone. For item taps, this file already awaits OpenTourneyLobby(e.Item) directly. I'd rather keep that typed, awaited call than the dynamic dispatch, which only surfaces a wrong item type as a runtime binder error. I'll carry over the null guard so an empty tap returns early. After that, the other partial's copies go, so nothing is defined twice. The MimeZo.Lib and NotificationHistory usings look unused here. I still need to check where Encryption is declared before I drop MimeZo.Lib.

After sign-in, IconNotification is made visible. I'll make IconShowCashier visible in the same block, since both are header icons. The gift handler's catch says "OnBellTap" and should say "OnGiftTap". A test should check three things. Tapping with a null item opens nothing and logs nothing. The banner source follows IsPlayMoneyUser in both branches. Both icons become visible once the user is signed in.